The code behind the custom folders dialog is hard to follow because its names say nothing about what they hold. A folder's icon number is read through a page-size accessor, its order through a retry count, its expanded state through a page index, and its match-case option through an enabled flag. The group's use-icon setting is a bare flag, and the node and condition classes carry numbered names. Comments exist only to undo this. I want every one of these to have a name that matches its meaning, with the dialog behaving exactly as it does now and saved folders still loading.

Right now the form keeps `_rootNode` as an `ExplorerNode2` and reads and writes the group's use-icon setting through `GetFlag`/`SetFlag`, which is what `chkUseIcon` controls. Folder edits go through `ReportModel` accessors whose names point somewhere else entirely. `SetRetryCount` receives the `nudIconSize` value, and `SetPageIndex` gets 1 or 0 from `chkUseConnectionPool`, and the value is then tested to expand or collapse the selected node. `SetIsEnabled` mirrors `chkPoolUnusedConnections`, and `GetPageSize` builds the image-list key `CustomFolderTree.SettingsKey` plus a number. On top of that, a `ModelNode` hands back its folder through `RefreshText()`, and a dragged node gives its navigable item through `GetLabel()`, whose `Context.Name` becomes a new equality condition. None of these names say what the call does. The comments ("a page index of 1 means the pooling box was checked", "one key per page size") exist only to translate them.

The fix is a rename. I change nothing about behaviour. The node class becomes `ItemNode` and the condition class `QueryCondition`. The accessors become `GetIconNumber`, `GetOrder`, `GetExpanded`, `GetMatchCase` and `GetUseIcon` with their setters, and the two node accessors become `GetModel` and `GetNavigableItem`. The backing fields in `ReportModel` and `ItemGroup` get matching names. I keep the Get/Set method pairs and don't turn them into properties. That keeps every call site a one-token swap and avoids mixing a style change into a naming change. The comments that only explained the old names get reworded to the new meaning, not deleted, because they still say something useful about the caching and the expand/collapse rule.

The real risk is persistence. `ReportModel.ToXml` and `ItemGroup.FromXml` write and read saved settings. If any element or attribute name comes from a field or method name and not a fixed string, the rename could change the format and stop existing custom folders from loading. I need to check the serialization code and keep the on-disk names as they are, even where they still read oddly. Reflection is the other place to watch. The tree code finds a non-public `Refresh` method by name string. That string is unrelated to my renames, but I should search for any other `GetMethod`/`GetType` lookups that name the classes I'm changing.

Drag and drop needs both ends to agree. `treeNodes_ItemDrag` checks `e.Item is ItemNode`, and `treeNodes_DragDrop` pulls the data with `GetData(typeof(ItemNode))`. If only one side is renamed the drop silently returns null, so both have to change together. The same goes for `ItemGroup.Instance` becoming `Empty` and for the tree's `To()` becoming `ReloadFolders()`: every caller elsewhere has to be updated. The compiler will catch most of these, but not anything reached through reflection or strings.

The control names (`nudIconSize`, `chkUseConnectionPool`, `chkPoolUnusedConnections`) are also unclear against what they now feed. Renaming them touches the designer file, so I'm leaving them for a separate pass rather than widening this one. I also make no judgement here about which control should feed which value. I keep the existing wiring exactly.

For tests, I want a folder with a distinct icon number, order, expanded value and match-case setting to survive a round trip through `ToXml` and `FromXml`. A settings string saved in the current format should still load into the same values. In the dialog, the use-icon checkbox should still rebuild the tree. Saving with the expand box checked should still expand the node. Dropping an object node onto a folder should still add an equality condition carrying that object's name. The icon cache key should still be the settings key followed by the icon number.